Several field, parameter and loop-variable names in the gameplay scripts say the wrong thing about what they hold. In the drone controller, the drone's slot is called parentTransform, but it is a DronePositionState, not a Transform, and the drone is not parented to it. This misleads anyone reading MoveToPlayer or Die. The names should describe what the values actually are. This is a readability cleanup only, so drone following, slot claiming and release on death must behave exactly as they do now.

BaseDroneController keeps a DronePositionState in a field named parentTransform. SetParentPos takes it as parentTrans, marks it isBeUsing, tags it with typeDrone and zeroes the drone's localPosition. MoveToPlayer returns early if the field is null and otherwise lerps transf.position toward the state's transf.position by speedFolowwer * Time.deltaTime. Die clears isBeUsing on it without a null check. The object is a slot the drone follows by lerp and claims, so "parent" and "Transform" are both misleading. I'll rename the field to positionSlot and the parameter to slot. I'm keeping the public method name SetParentPos, because other code probably calls it and renaming it would spread the change. The doc comment on Die names the field, so it has to be updated too.

The same pass fixes similar names elsewhere. In MoveToForwardState, deltaTime is a fixed step added to tempTimeDelayMove, not frame time, and it is easy to confuse with Time.deltaTime, so it becomes delayStep. BridgeZone4's scaleBird becomes scale. In TempestGunBullet, ii becomes i, and localEulerAngles becomes eulerAngles, since it reads transform.eulerAngles, which is world space.

All of these are private or protected, or local. The one exception is MoveToForwardState.deltaTime, which is protected, so subclasses may reference it and I need to search for uses before renaming it. I'll also check that the drone field isn't touched by subclasses or by serialization under its old name. Behaviour must not change, so no new test logic is needed. A simple check is that a drone still moves toward its slot and frees it in Die, and that the project compiles with no leftover references.